In the nation-label drawing code and the province detail panel, several local variables have names that mislead or say nothing. The world-units-per-pixel factor is called camHalfX and camHalfY, as if it were a half-extent, and the padded culling extents are called camEditW and camEditH. The label area is area2, and a neighbour province's owner is on2. Anyone changing label culling or sizing has to decode these names first. Please rename them so each one says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

The label pass first computes 2 × orthographicSize / max(1, sh). That is the world distance covered by one screen pixel, and the nearby comment already says so. The code then stores it twice, as camHalfX and camHalfY, with both set to the same value. The name suggests half the camera's width and height in world units, which it is not. The next line multiplies the half screen size plus the 80 px and 30 px margins by that factor, which gives the actual half-extents. Those go into camEditW and camEditH, and "Edit" has nothing to do with what they mean. So the real half-extents carry an unrelated name, while the per-pixel scale carries a half-extent name.

I'll collapse the duplicated factor into one variable, worldPerPixel, because X and Y were always equal. Keeping two names would imply an anisotropy that doesn't exist. The padded extents become cullHalfW and cullHalfH, since they are only used in the cached-bounds rejection test. That test compares the cached Rect ob against _camPos ± these values and skips the nation when the box lies wholly outside. The arithmetic stays identical: the same multiplications and the same comparisons, just with new names.

An alternative would be to fix only the comments, but they already describe the meaning correctly. The trouble is that the names contradict them. I could also derive the extents from _cam directly, but that would change the computation, and this should be a pure rename. A third option is to keep separate X and Y factors in case of non-square pixels. Nothing here computes them differently, so one name is more honest.

In the same method, area2 holds either the cached label area from _nationLabelAreas or, as a fallback, the owned province count. It feeds NationLabelFontSize. I'll rename it labelArea. The "2" suffix probably exists to avoid a clash with another area variable elsewhere in the method, so I need to check the method's scope for an existing labelArea before renaming. The same check applies to worldPerPixel and the cull names. In the province panel's neighbour loop, on2 is the owner of neighbour np and is compared against this province's owner. neighborOwner fits, though I should confirm that no other local in that loop or method already uses that name.

I also need to make sure nothing else references the old names further down each method. They are locals, so no other file can depend on them. The debug block every 60 frames sits between the declarations and the culling test, and it should be checked for uses of camHalfX or camEditW. If it uses them, those uses must be renamed as well, or the build breaks.

Because nothing behavioural changes, the useful test is a regression check, not a new assertion. With a fixed camera and map, the set of placed nation labels and their font sizes should match before and after. One worthwhile case is a nation whose cached bounds sit just outside the 80 px or 30 px margin, which should still be skipped. Another is a neighbour with a different owner, which should still show the owner's name in the full-width parentheses. Beyond that, a clean compile is the main confirmation.